When the sync window runs twice in one day with the import-data saving option on, the second export does not end up next to the first under importdata. Moving a file whose stamped name already exists throws. Both runs should keep their user and group exports archived there, and no stray export_user.csv should stay in the working folder.

Today MoveToImportDataDir calls File.Move to the stamped path from GetImportDataFilePath. The comment there already admits that File.Move throws when that stamped name already exists, for example when the same name is moved twice in one run. A second sync in the same process hits exactly that. I will hand the file to Import.ImportArchiver's Archive and then delete the original. I am assuming the archiver already handles name clashes in the import-data folder; that needs a look. Patching the path stamping here instead would leave two ways of archiving that could drift apart.

The test pins down the behaviour. It writes option.cfg with importdata set to save and reloads Global.systemOption through SystemOption.Load. It also pre-creates the day folder under importdata, because IOUtil makes that folder only once per process, in whatever folder it is first used. Then it runs the sync form twice and expects OK both times. Afterward it expects exactly two export_user_*.csv and two export_group_*.csv files anywhere under importdata, and no export_user.csv left behind. That last check confirms the delete after archiving.